In the thumbnail upload code, the local variable that holds each thumbnail's address is called blobContainerUrl. It actually holds the individual thumbnail's URL, not a container URL, so anyone reading the loop can be misled about what gets passed to Thumbnail. It should be named for what it holds, with behaviour unchanged.

Inside the loop over thumbnailRequest.Thumbnails, I await GetThumbnailUrlAsync with the file id, folder and file name. Going by its name and arguments, that call probably returns the address of one specific thumbnail blob. The result goes into a local called blobContainerUrl, and its AbsoluteUri then goes to the Thumbnail constructor. That name says "container", but the value is per-thumbnail. A reader could think every Thumbnail gets the same container address, or that a path still needs to be appended somewhere.

The fix is to rename the local to thumbnailUrl and update its single use in the constructor call. I'm leaving GetThumbnailUrlAsync, the ConfigureAwait(false) call and the property assignments exactly as they are. The variable is scoped to the loop body, so nothing outside it is affected. No test needs to change, though existing tests should still show each Thumbnail carrying the URL returned for its own folder and file name.